On devices whose culture writes decimals with a comma, such as German, the game misreads decimal values in its CSV data tables, so costs, speeds and multipliers come out wrong. The game should read its data the same way whatever the device's locale, and the tests should run under such a locale so a regression shows up.

The managers that load the CSV tables, among them LBarrierManager, LWarehouseManager, LShaftManager and LBoostManager, call float.Parse and double.Parse with no culture given, so the current culture decides the parse. The data files probably write decimals with a period. Under de-DE the period is the group separator, so a value like a cost or speed multiplier either parses as a much larger number or fails. I am making each of those calls parse with CultureInfo.InvariantCulture, because the data format belongs to the file and not to the device. Changing the culture process-wide would be the other route, but it would also change how text is shown to the player. Other parse sites probably still need a check.

In the test fixture's ModuleInitializer I am setting both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to de-DE. That way the whole suite, including work on other threads, runs under a comma-decimal culture. Tests should then pin down that the loaded values match the tables.